On the mission and work-log forms in PIM, the contact-person ("联络人") dropdown sits next to the customer selector, but it does nothing useful. It never lists the chosen customer's contacts. Whatever is picked is not saved to the record. When a saved mission or log is reopened, the dropdown comes up empty. Users expect to choose one of the selected customer's contacts, have both its id and name stored with the record, and see it selected again on reopen. If they switch customers, the list should reload with the new customer's contacts.

Today both forms build a `linkmansCombo` (a `ComboLinkmans`) during initialization but nothing else touches it. The fill methods set title, times, priority, people and description, and the customer/charge/participant fields go through `FormLogy.FillPeople`. The methods that write back to `CurMission` and `CurLogy` copy customer code and name, participants and the charge user, but never `LinkmanId` or `Acc4LinkmanName`. So the combo stays empty, and the record never gets a contact.

The root cause is partly in the control. `LinkmanName` is a get-only auto-property that nothing assigns. `LinkmanId` is a plain auto-property with no link to the dropdown's selection, and there is no way to load one customer's contacts. I am making the control own that. It gets a refresh that queries `Linkman` by `CustomerCode` and fills `_InnerItems` and `Properties.Items` in the same order. It also gets a private `Selected` accessor keyed off `SelectedIndex`, and `LinkmanId`/`LinkmanName` derived from it. Setting `LinkmanId` searches the inner items and selects the match, falling back to -1 when nothing matches. With that in place, the form side only needs a small shared helper.

I am putting that helper next to `FillPeople` as an internal static `FillLinkman` on `FormLogy`, since the mission form already calls `FormLogy.FillPeople`. It reloads the combo for the customer code. Then it parses the stored id with `Guid.TryParse` and selects it only when parsing succeeds. That matters because the model field is a string that may be empty on old records, and the helper can also be called with null. I considered filling the list inside `FillPeople`, but keeping it separate lets the customer-change handler reuse it with a null id, so the selection clears when the customer changes. The handler hangs off `customerSelect.OnSelectedChanged` right after both controls are created in each form's initializer. Note the handler also fires when `FillPeople` pushes the saved customer. The explicit `FillLinkman` call in the fill method comes afterwards, so the saved contact is re-selected. This ordering probably needs a quick check against when `SltCustomer` raises the event.

On save, I write `LinkmanId` as an empty string when no contact is selected. Otherwise an unselected combo would store the empty Guid text. I test `LinkmanName == null` rather than comparing the id to `Guid.Empty`, because the name is null exactly when there is no selection. `Acc4LinkmanName` gets the name or an empty string, matching how `Acc4CustomerName` is handled.

Edge cases: an empty or null customer code should produce an empty list without a remote query, and the control's refresh guards this. A stored id whose contact was deleted or belongs to another customer simply leaves nothing selected. A null query result is treated as an empty list.

The mission round-trip test should save a `Linkman` for the test customer first. It should then push the customer, select index 0 in `linkmansCombo`, and save. After that it asserts that `Acc4LinkmanName` was persisted. It then reopens the saved mission and checks that the combo text shows the same contact. That covers loading by customer, writing on save, and re-selecting by id on reopen.